The door lock user list page no longer builds against the shared user-center list and row controls. Its pull-to-refresh list and its row captions need to match those controls' current constructors and signatures, so the page compiles and shows its users as before.

Right now the page builds its body as a VerticalListRefreshControl and passes ScrollView.Method.Linear to the constructor. That control's only constructor takes an integer row spacing, i_rowSpace, which defaults to 0. So the enum argument no longer fits. Giving no argument leaves rowSpace at zero. Since the control makes rows taller by rowSpace instead of adding gaps between them, zero should keep the rows packed as before. The Y of lbSplit.Bottom and the height of 1621 stay as they are. I could pass 0 explicitly, but the default says the same thing.

Each user row's caption is added with AddLeftCaption(caption) and no width. FrameRowControl.AddLeftCaption takes an i_width whose default is 600. I will pass 600 explicitly so the row layout stays pinned even if that default moves. SoundRowLayout does the same thing and passes its own width of 700. The delete flow below the caption, where the lock is updated first, then the cloud, then the cache, should not be touched.

Other pages that call these constructors or AddLeftCaption with one argument probably need the same look. A check should confirm that this page compiles and that its rows show the caption at width 600 with no extra spacing.